This test case's calls to startTestCase_MPP and GetExpectedQIphase use argument labels that probably do not match the helpers' declared parameter names, so the test files likely do not build. The labels also differ from file to file for the same helper. The calls should bind to the current helper signatures and keep the same meaning: test number 7, the primary A11.1 coil, the BASE phase, and the same expected message types for the power transfer and power hold-off lookups. Other MPP test files that label their calls the same way need the same fix.

This test starts its session with startTestCase_MPP, labelling its arguments Test_Num, Coiltype and testCasePhase. It then looks up the MPP power transfer phase and the later power hold-off phase with GetExpectedQIphase, passing the expected message through a label called expMsgType. The neighbouring test files label the same startTestCase_MPP parameters in other ways (MPPtestcaseID, Frequency_kHz, CoilType, phase), so those labels cannot all match one signature. For GetExpectedQIphase, the parameter that takes the expected message is named ExpectedmsginPhase, not expMsgType. A named argument that matches no parameter is a compile error, which is most likely why these files do not build.

For GetExpectedQIphase, I keep the named form and switch the label to ExpectedmsginPhase. That argument comes after optional parameters such as the start index and SwitchFrequency, so a name is clearer than counting positions. For startTestCase_MPP, I pass the arguments by position, since they are leading parameters: test number, coil type, phase. Positional calls no longer depend on which name the helper uses. The cost is that they depend on parameter order. I still need to confirm that order against the declaration, so that 7 and Coil_Type do not land in the wrong slots through an implicit conversion.

In the hold-off lookup, PTX_Phase.index stays as a positional third argument before the named one, and that is legal. The search therefore still starts at the power transfer phase and does not pick up an earlier hold-off. The other MPP files need the same treatment, including the one that still passes a MsgType: label. A test should confirm that the project builds, that case 7 starts with BASE on the primary coil, and that both lookups still match MPPControlError and EndPowerTransfer.